On the workstation HMI front panel, run as the program normally is under X11 with no window manager, the keys stop reaching the panel after a dialog closes. This happens after the login edit box, a message box or a help box. The operator then cannot go on using the keypad. After every dialog closes, the keys should go back to the panel without anyone clicking it.

Today the edit box calls _localHMIForm.Activate() after ShowDialog so that the keys return to the front panel. The message box and the help box return their dialog result directly and do nothing to give the focus back. Under X11 with no window manager, activating a form does not hand it the keyboard, so the Activate call has no effect there. The other two dialogs never even try. I will make all three dialogs call _localHMIForm.Focus() once ShowDialog returns. Focus sets the keyboard focus directly and does not rely on a window manager to do the activation. I keep the result in a local variable so each dialog still returns what it did before. The comment in the edit box changes to say why Focus is used and not Activate.

The test needs to reproduce the real setup. It shows the form, pumps events, logs in with F10, answers the edit box with "maintain", and then presses F8. After that it checks _form.ContainsFocus. It then opens a message box with D9 and a help box in _helpmode with D2, checking ContainsFocus again after each. To close those two modal dialogs I need a helper like the existing answering one. It polls Application.OpenForms on a timer for the first visible form of the given type and sets DialogResult.Cancel on it, so the test shows focus returns on the cancel path too.